The slider puzzle code is hard to follow. The comment above the starting grid misdescribes how pieces are encoded: it says a two-cell piece repeats its code and that one piece is made per repeated cell. That is not how the grid is laid out, so anyone editing the level data would place pieces wrongly. Some local variables also have names that say nothing, such as `mod`, `x1`, `y1` and `save`, in the downward selection logic and the input handling. Please make the comment accurate and the names descriptive, without changing how the puzzle plays.

The constructor builds `grid` as an 8 by 3 array of codes. 9 is a wall and 0 is open floor, and 1, 2 and 3 mark the fire, orange and yellow pieces. The current comment says a piece spanning two rows or columns repeats its code and that a piece is created for each repeated cell. As I read it, that is misleading. Each marked cell is the top cell of its own piece. Fire and orange pieces are two rows tall and sit over a 0. Yellow pieces take a single cell. Someone following the old wording would write the code twice for a tall piece and probably get two pieces. I want to check this once more against the loop that creates pieces from the grid. Then I'll rewrite the comment to say exactly that, and keep the note that the grid is never updated after moves and only its walls are read later.

In the selection logic that steps downward, the code takes the cell one row below the current selection. It does this by adding the column count, then splitting the result into a column and a row with modulo and division. If that row equals `grid.GetLength(0)`, the step would fall off the bottom. If the cell there is a 9, the selection jumps up a row instead. Otherwise it moves down a row. The names `mod`, `x1` and `y1` hide this. I'll call them `cellBelow`, `belowX` and `belowY`. The existing comment with the worked example (selection 10 becoming 13, or 7 if 13 were a wall) already fits these names, so it stays as it is. The row comparison must remain `==` against the row count and be evaluated before the array access. The short-circuit is what keeps the read inside bounds on the last row, so I won't reorder the condition.

The four direction branches in the input handler each store `selectedIndex` in a local named `save`, call `MovePiece`, and return false if the index did not change. `previousIndex` says what the value is for. I'm renaming rather than folding the four branches into one helper. A merge would change the structure of the input code, and this task is only about readability. The rename is local to each block, so the four same-named declarations in separate scopes stay legal.

None of this should change behaviour. The comparisons, the arithmetic and the return values stay identical. The only risk is a missed occurrence of an old name, and the compiler would catch that. No other file changes alongside this one, but I'll check that nothing else relies on the grid encoding the old comment described.

If there is a way to drive `MovePiece` in a test, it should pin down three things. Moving down from the bottom row, or onto a wall, lands one row up. An ordinary downward step lands one row down. A direction press that leaves `selectedIndex` unchanged still returns false. A test that builds the starting grid should also check that the piece count matches one piece per marked cell.